The cabin admin controller in the Eevator plugin is broken. It uses a model factory, a cabin service and other services that it never receives, so it does not build. Its views are requested from a plugin folder path that does not match the FenriNia.Eevator folder the other controllers use. Localized values entered on the create and edit forms are thrown away. Editing a product's display order in the cabin product grid saves nothing. The product lookup popup does not pass the picked product back to the cabin form. All of these should work the way they do in the sibling elevator controllers.

Right now ElevGenCabinController calls `_elevGenCabinModelFactory`, `_elevGenCabinService`, `_permissionService`, `_customerActivityService` and the others in every action. It declares none of them and has no constructor, so it cannot compile. The sibling controllers for elevators, external plates and emergency security are being given the same set of readonly fields plus a constructor that injects them. I'll use that exact shape here: activity log, cabin model factory, cabin service, localization, localized entity service, notification, permission and product service. The DI container then resolves them the same way for every controller. I also need the usings for the plugin's Factories and Services namespaces. `ToEntity` needs `Nop.Web.Areas.Admin.Infrastructure.Mapper.Extensions`, and I'm adding `Nop.Web.Framework.Mvc` as well.

The service calls use generic names: `GetByIdAsync`, `InsertAsync`, `UpdateAsync`, `DeleteAsync`. Elsewhere this controller already calls `GetElevGenCabinProductByIdAsync` and `UpdateElevGenCabinProductAsync`. So the cabin service probably exposes entity-specific names, `GetElevGenCabinByIdAsync`, `InsertElevGenCabinAsync`, `UpdateElevGenCabinAsync` and `DeleteElevGenCabinAsync`, and I'll switch to those. I should confirm that against `IElevGenCabinService` before building. A generic repository wrapper would be another option, but it would go against the naming the rest of the service already uses.

Every view path points at `~/Plugins/Eevator/Views/...`. The other controllers address `~/Plugins/FenriNia.Eevator/Views/...`, and the external plate controller is even dropping an `Areas/Admin` segment to match. So the cabin paths should become `FenriNia.Eevator` as well, for List, Create, Edit, AddProductToElevGenCabin and the lookup popup. The paths stay hard-coded on purpose, because the plugin views sit outside the default locations.

Create and Edit map and persist the entity but never write locales. The Utilities region should already hold `UpdateAttributeLocalesAsync`, which I need to verify. I'll call it right after the insert and right after the update. On create it has to come after the insert, because the localized values are keyed to the Id the insert assigns; this is the same reason the activity log and the Edit redirect come after it. If `model.Locales` is empty, nothing is written, which is fine.

In `ElevGenCabinProductUpdate` the mapping is fetched and saved, but no posted value is ever copied onto it, so the grid edit is a no-op. I'll assign `model.DisplayOrder` before the update. I'll also mark the action `[HttpPost]`, since the grid posts to it and it changes data. If the id is unknown, it still throws an ArgumentException. The popup-save action and the add-products save action both return an `AddProductToElevGenCabinModel`, but those views are the search-model views, so they should get an empty `AddProductToElevGenCabinSearchModel`. The lookup also needs to hand the chosen product back to the opening form. I'll expose `selectedProducts.FirstOrDefault()?.Id` in `ViewBag.ProductId`, next to the existing `RefreshPage` flag and `elevGenCabinId`. `selectedProducts` should already be computed earlier in that action. With no selection the value is null, and the view must tolerate that.

For tests, the controller should resolve from the container and every action should render its view from the FenriNia.Eevator path. Creating a cabin with locales should store localized values under the new Id. Editing should overwrite them. Posting a new display order through the product grid should persist it. After the lookup save, ViewBag should carry the first selected product's Id, or null when nothing was picked. Deleting an unknown id should still just redirect to List.